The test project's helper for creating a component on a new GameObject and filling its serialized fields from JSON is called `Scene`. That name now gets in the way. Upcoming tests drive real scene loading through `SceneManager`, and they need Unity's own `Scene` type from `UnityEngine.SceneManagement`, for example in `sceneLoaded` callbacks. With both names around, references clash, and a reader can't tell whether "Scene" means a loaded scene or a way to set inspector values. The helper needs a name that says what it does, with every existing test caller updated so the suite still builds and behaves the same.

Tests in this file, and in the cheat GUI tests, build objects with `Scene.Add<T>(gameObject, json)`. The helper adds the component to the object and overwrites its fields from the JSON string, which is how the tests mimic values set in the Unity inspector. `StartApplication` uses it to create the `BridgeConstructorApplication` with `isDemoVersion` set. The achievements and leaderboards test, the cheat/store test and the disabled-store check use it the same way.

The trouble is the name. I am adding start-up tests that load scenes by name and record what loads through `SceneManager.sceneLoaded`. Those tests need an `Action<Scene, LoadSceneMode>`, so `Scene` has to mean `UnityEngine.SceneManagement.Scene`. A static helper class with the same simple name at global scope makes that ambiguous, or quietly shadows Unity's type. I am also adding a static `Scenes` class that builds the game's scenes, and a helper called `Scene` sitting next to it would be confusing even if it compiled. I could alias Unity's type in the new file or fully qualify it. But that pushes the awkwardness onto every future test that touches scene loading. The helper is the thing with the misleading name: it fills a component the way the inspector would and has nothing to do with scenes. So I'll rename it to `Inspector` and leave Unity's names alone.

The rename is mechanical. The signature stays the same: a GameObject, an optional JSON string, and the component returned. Every call keeps its arguments exactly, including the `{"disabled": true}` store, the `{"allowGui": true}` cheat and the `cheatableGameObjectTags` JSON for `CheatGui`. Besides this file, the cheat GUI tests call the old name, and the helper's own definition has to be renamed too. I still need to check the rest of the project for other callers so no stray `Scene.Add` is left. The new `Scenes` builder keeps its own private `Add<T>` that fills fields while the object is inactive, so it doesn't depend on the helper.

No behaviour should change, so no test needs to be added for the rename itself. The existing assertions pin it down: the demo achievement lookups, the leaderboard reports, the purchased-product labels and the disabled store resolving to `DisabledInAppStoreImplementation`. They should pass unchanged. The new start-menu tests, which use Unity's `Scene` type, will show that the name clash is gone once they compile alongside them.